The audit-info override in the security-object class that names the parent object in journal entries is hard to read. Its locals are called `array`, `text` and `num`, so a reader must trace every assignment to learn that they hold the audit entry being built, the parent's name and the parent's partition ID. This slows review of a method that shuffles many numbered slots and has subtle control flow. I want the locals to say what they hold, with the comments matching, and the journal output left exactly as it is today.

The method asks `base.ObjectAuditInfo` for the object array that becomes the journal entry and returns null if the base returns null. It then finds the parent. It uses `base.Aggregate` when that is set. Otherwise it looks the parent up, and if the lookup finds nothing it returns the base array unchanged. From the parent it reads the Name property and, when present, the PartitionID property. There is also a branch that reads PartitionID from `_sourceKey.Tag`. Finally it rewrites slots 16, 14, 15, 20, 11, 12, 13, 19, 5 and 9 of the array.

All of this runs through three locals named `array`, `text` and `num`. Those names say nothing about what the values mean. "array[13] = text" only makes sense once you have followed `text` back to the parent's Name property. "if (num > 0)" reads as an arbitrary numeric check until you see that `num` is a partition ID. The comments point at the same vague names, for example "text is always empty here", so they inherit the problem.

I will rename the locals to `auditInfo`, `parentName` and `parentPartitionID`, and update the comments that mention them. I am not extracting helpers or giving the slot indices named constants, even though the repeated `auditInfo[n]` writes invite it. Slot meanings are probably shared with the base class and other journal code. Naming them in one place would spread the change and risk drift. A rename keeps this step small and easy to review.

Behaviour must stay identical, so the renames have to be complete and consistent. That covers the early null return, the return when no parent is found, the final return after the catch blocks, the partition assignments in both the aggregate path and the lookup path, and the Tag-based branch. I will also check the catch handlers further down for any use of these locals. A missed rename would be a compile error, not a silent change. Shadowing is the real risk: no existing field or parameter may share the new names. The `_sourceKey` field and `args`, `messageType` and the other parameters do not clash.

The condition `this._sourceKey == null || parentName.Length == 0` tests a string that is always empty at that point. Its comment says so, and that stays true after the rename. This makes the `else if` branch that reads PartitionID from the key's Tag unreachable. That is worth its own look, but changing it here would mix a behaviour change into a readability change. I will leave the logic alone in this step and keep the comment accurate so the issue stays visible. Other files may use the same opaque naming pattern. I still need to check whether they call for matching renames.

Since this is meant to change nothing, a test should pin the output of the method. For an object with an aggregate parent, and separately for one whose parent is found by lookup, the test should check the following. Slots 14, 15 and 20 hold the original values of 11, 12 and 19. Slots 11, 12 and 13 hold the parent's type full name, Guid and name. Slot 19 becomes the parent's partition only when that partition is greater than zero. Slot 16 is the "side, access method" string, slot 5 is the formatted message id and slot 9 is `Guid.Empty`. The test should also cover the null return when the base class returns null, and the unchanged array returned when the parent cannot be found.